Loading a save file whose score part is not a number, such as "3,x", fails silently. It still leaves the game on the saved stage, mismatched with the score and screen. A malformed save should leave the game exactly as it was before the load.

LoadGame splits the file on a comma and parses the two fields in order. It assigns stage straight from Integer.Parse of the first field, then parses the score. If the stage is valid but the score is not, the second Parse throws after stage has already been overwritten. The catch swallows it and no message appears. The game is left half-loaded: stage has moved while score, the score label and the background have not. The existing doc comment does not say whether a malformed file changes anything, but it changes nothing only when the first field is bad.

I parse the stage into a local first, parse the score, and only then assign stage. Because score is assigned directly from the second Parse, a failure there leaves both fields untouched. Wrapping the whole thing in TryParse would also work, but it changes more than needed. Keeping Parse inside the existing Try keeps the silent-failure behaviour. Beyond the narrow fix, a file with only one field would probably throw on data(1) before any assignment, so it stays harmless too. The summary comment should now say the throw happens before stage or score changes. The malformed-file test should use "3,x" rather than a bad stage, so it actually covers the case that used to leak. It then checks that the score still shows zero and the entrance background remains.